When saving a blood component request to the blood bank service, an unexpected error can leave the loading splash screen open with no message, and the user is stuck. The user should see the error text, and the splash screen should always close afterward. This should not change the normal success and failure paths.

The handler calls `product.Bilet` to get a ticket and then `product.Kan_Bileseni_Istem_Ekle`. On success it loops over the returned items and updates local rows via `db`, using `drkanislemIDSI["ID"]` and `drKanGrubu["ID"]`. When a `SkrsKodu` or `Kodu` has no matching row, `SelectRow` returns nothing, and indexing `["ID"]` throws. The existing comment says the same thing: there is no try/catch, so the exception skips `SplashScreenManager.CloseForm()` and the splash form stays open. The service calls could probably fail in a similar way, for example on network errors.

I'll wrap everything from the `Bilet` call through the success and `else` branches in a try/catch. The catch shows `ex.Message` through `XtraMessageBox`, the same way the `hata` message is shown, and `CloseForm` stays after the block so it runs in every case. I prefer a catch over a bare finally because the user needs to learn why the save did nothing. I'll also update the comment. Rows already written before the failing item stay written, since nothing is rolled back. A test should feed an unmatched code and check that the message box appears and the splash screen closes.